When names are grouped by chapter, the exported USFM index joins a chapter range with a garbled replacement character instead of a real dash. Readers see a broken glyph between the chapters. The export should join chapter ranges with a proper em dash (U+2014).

WriteUSFM sets up a ReferenceGroupFormatter and assigns its ChapterHyphen a literal that comes out as the Unicode replacement character. The intended dash probably got lost when the source file's encoding was mangled. So every chapter range in the exported index carries that broken character. The simple fix is to write the separator as the escape "\u2014" rather than pasting the glyph in again. An escape keeps the dash intact whatever encoding the file is later saved or read with. Changing the formatter's default would also work, but ChapterHyphen is set right here, so this is the spot to correct.

The test needs an index whose grouping style is Chapters and an entry that spans two chapters. Adding verse 040002005 to Peter should do it. It should then export USFM and check the exact run "\zpa-xv*", then the em dash, then "\zpa-xc 2\zpa-xc*". That pins down both the character itself and where it sits between the markers.